In Platform's landing handler, a local named `b` records whether the landing player is the main player. The same one-letter name gates scoring, vibration and sound, so a reader has to trace it back each time. The name should say what it means, with behaviour left exactly as it is.

Right now the handler computes `b = player == Player.Instance` and uses it twice. It is tested together with `scoreType == ScoreType.JUMP` before adding `BallScore` through `GameInfo.IncreaseScore`. It is tested alone before `dcUtil.Vibrate(VibrateLevel.Medium)` and `PlayJump`. Between those two checks, `ChangeColor` and `ShowGainBallFx` run for every player. The comment above already explains the intent: only the main player scores, vibrates and plays sound. The variable's name doesn't carry that intent.

I'll rename it to `isMainPlayer`. I'm not inlining the comparison at both sites, because one named boolean keeps the two checks tied to the same fact. This is a pure rename in a small scope, so there are no edge cases in behaviour. Other files are getting the same kind of renaming, such as `num` becoming `rate` in `SkinTable`. A test, if one is wanted, should check that only the main player gets score, vibration and sound, and that every player still gets the colour change and the effect.